The cooling-generator type enum in NEN7120Data only covers the older NEN 7120 cooling kinds. Newer input data names the same kinds differently and adds further generator types, so those inputs can't be represented. The enum should accept both naming schemes and the extra types.

The enum now stops at DauwpuntKoeling = 7 and has entries such as CompressieElektrisch, CompressieGas, AbsorptieGas, AbsorptieExterneWarmtelevering, AbsorptieWKK and KoudeOpslagBodemKoeling. The newer vocabulary uses longer descriptive names for those same kinds, for example ElektrischAangedrevenKoelmachine and AbsorptiekoelmachineOpWKK. It also brings genuinely new kinds, such as ground heat exchangers, surface-water sources, compressor and absorption variants, free-cooling and Veren. I could rename the existing members, but existing code and stored integer values probably depend on the current names and numbers. So I'll add the new names as aliases that take the value of the existing members, and give the new kinds fresh values 8 through 17, after the current ones.

Aliases have a catch. Enum.ToString and Enum.GetName return only one of the names that share a value, and which one is not guaranteed. Any code that turns these values into strings or parses them needs a look, and so does any switch over the enum, since the new values probably need handling in the lookup tables. A test should check that each alias equals its original member and that 8 through 17 are distinct.